Several boss attack routines copy the target's position into a throwaway local right before handing it to a freshly spawned projectile through `EnemySet`. The local adds nothing. In the meteor barrage it is declared once and then reassigned before every shot, which makes the reader check whether a stale value could leak from one meteor to the next. Please tidy these spots in the meteor boss and in the Effie, Roland and other meteor-spawning boss scripts. Each projectile must still be aimed at where the target is at the moment it is sent, and gameplay must not change.

Right now the barrage in `mfaust` spawns eight meteors 60 units above the boss, alternating `proj/meteorF1` and `proj/meteorF2`, with waits of 1 s and 0.5 s between them. After each `Network.Instantiate` it writes `target.transform.position` into `targetPos` and passes that to `d.SendMessage("EnemySet", ..., SendMessageOptions.DontRequireReceiver)`. The variable is declared with the first meteor and overwritten before each later one. Nothing else reads it, so it only holds the value for the length of one statement.

Nothing is actually broken. The problem is readability and consistency. A local that is reassigned across yields makes a reader stop and check whether some meteor gets an old position. It doesn't: every assignment comes right before its send, with no yield between them. The same two-line pattern appears in `EffieBoss`, `RolandBoss` and the `haz/meteorA` spawner, where the local is declared fresh inside the block each time. Cleaning up only one of them would leave the scripts looking different for no reason, so I'll do all four together.

The fix is to pass `target.transform.position` straight into `SendMessage`. `Vector3` is a value type, so the message gets a copy of the position at the moment of the call, just as it does now through the local. The existing comments say each meteor "aims at the target's position at that moment", and that stays true because the position is still read right after the spawn, not before the preceding wait.

The code itself suggests another route. The barrage is the same three statements copied eight times, and that invites a small helper or a loop over the prefab and delay pairs. I'm leaving that alone here. Restructuring the coroutine would change the shape of the attack code and make the review harder, and the goal is only to drop a redundant variable. Keeping each line's position and timing as it is makes it easy to confirm that nothing moves. A loop can come later, as its own change.

Edge cases are the same as before. In the `mfaust` barrage, `target` is dereferenced with no null check in these lines. Inlining doesn't add or remove a dereference, so a target that disappears mid-barrage behaves exactly as it does today. I'm not trying to change that here. `EffieBoss` and `RolandBoss` already guard with `Network.isServer && target`, and that guard stays. `DontRequireReceiver` stays on every call, so a prefab without an `EnemySet` handler still won't raise an error. No other code refers to `targetPos`, since it is local in every case, so nothing outside these methods needs to change.

For checking, this should be a no-op. A test or a manual playthrough should confirm two things. First, each meteor and roland shot still gets the target's current position at the moment it is sent, not the position from an earlier shot. Second, the spawn order, the 60-unit offset and the 1 s / 0.5 s / 0.2 s spacing are unchanged. If there's a way to capture the argument that `EnemySet` receives, comparing it with the target's transform at send time across a moving target would pin down the one property the cleanup must keep.